The summary text on the finish page of the modifiable SRD wizard is built through a long run of StringTable.Format calls. Every value passed to them carries an explicit (object) cast, even when it is already a string, a literal "X", or a setting property. The casts add noise, hide what is actually being formatted, and make the block tiresome to read and extend. Please strip this redundant clutter so the code reads naturally, without changing a single character of the summary the user sees. Similar needless casts around StringTable lookups elsewhere in the UI should go too.

The finish-page method builds `finishInfo` section by section: CD/DVD options (label, drive, ISO name), startup options (time zone, display language, keyboard, each falling back to `none` when unset), boot options when `settings.IsConfiguringLightsOut` holds, network options with either the dynamic-IP line or the four static-address lines, and pcAnywhere options where account details appear only if both `UserName` and `Password` are non-empty. Each line is a tab-indented `StringTable.Format(key, (object)value)` followed by a line break. The only oddity is that every argument is cast to `object`.

Those casts do nothing useful. `StringTable.Format` probably takes the key followed by `params object[]`, and an argument whose static type is `string` cannot convert to `object[]`, so the compiler already chooses the expanded form and wraps the value as a single element. The cast gives the same binding, just more verbosely. I still need to check the actual overloads of `StringTable.Format`: if there is, for example, a `(string, string)` overload, dropping the cast would route these calls to it, and I would have to confirm it produces identical text. Same story in the other file, where `AlertDialog.Show` receives `StringTable.GetString(...)` through a `(string)` cast; I'll confirm `GetString` already returns `string` so removing the cast leaves the call binding unchanged.

I'm removing the casts rather than wrapping these lines in a helper or switching to string interpolation. A helper would reshape the method for little gain, and interpolation would bypass the localized format strings entirely. Keeping each call exactly as it is, minus the cast, keeps the change mechanical and easy to verify line by line. The section structure, the conditions, the `"X"`/`" "` checkbox convention and the `none` fallbacks all stay untouched.

Edge cases are mostly about null and non-string values. `BootMenuText`, the static IP fields and the pcAnywhere `HostName` are not guarded and may be null. Because their static type is still `string`, a null value continues to land as one null element in the argument array rather than as a null array, so formatting behaves as before. None of the arguments is a bare `null` literal, which is the case where the cast would genuinely matter. `EncryptionLevel` may not be a string at all (perhaps an enum or number); it boxes implicitly into `object` exactly as the cast did, so its rendering is unchanged. The same goes for `Drive` on the writable-device options, whose type I should glance at. If any of these properties were typed as an array, the cast would be load-bearing, so I'll check their declarations before removing it.

Beyond this method and the `AlertDialog.Show` call, other places in the UI project probably carry the same pattern. I'll sweep for `(object)` and `(string)` casts on StringTable calls and apply the same reasoning to each: remove the cast only where the static type already makes it redundant.

A test should pin down that the finish summary is byte-for-byte unchanged. The useful scenarios are dynamic versus static IP, lights-out configuration on and off, pcAnywhere with and without complete credentials, unset default options falling back to `none`, and a null boot menu text. Comparing the generated `finishInfo` across these before and after the cleanup, along with the error-dialog message text, is enough to show the removal is purely cosmetic.